Several parts of the game never work in the headless build. Daily missions and achievements never count progress or show claim badges. No music plays, and if a track did start it would not loop. Fence posts never appear at home. The developer panel is missing. The interact button reacts to trigger colliders such as a zombie's attack bound. The inventory's Use, Split and Delete buttons are live before any cell is selected. Tab highlights, notification badges, "complete" stamps and lit stars cannot be seen on the screen even when the game turns them on. All of these should behave as they do in the real scenes.

Each persistent manager is added to the list in this file, and each view is built here with its fields filled in. MissionCrl, EmotionCrl and WallBuilder are not in that list today, so nothing counts missions, nothing picks a music track, and nothing places fence posts. I am adding all three next to AchievementCrl. They need to be persistent objects and not scene objects. EmotionCrl has to be alive for the first OnSceneLoaded. WallBuilder drops its nodes when home loads again, so it also has to hear home's OnSceneLoaded. I put comments on these entries so nobody later moves them into a scene.

The AudioSource for music is created, but its loop flag stays at the default. PlayMusic leaves looping to the source, so a track plays once and then stops. Setting loop on the source where I build it is the smallest fix. The other choice, touching PlayMusic, would change runtime code that the real scenes also use.

For the Cheater view I need cheatTF, which starts inactive, and six buttons under it. The field names match the child names: btnClearServerData, btnZombieAtkNow, btnAdd1Lv, btnResetTutorial, btnCheatCost and btnGetTime. Looping over the names and setting each field by reflection keeps this short. One catch is that a renamed field would only fail when the code runs, not when it compiles. The toggle is still gated by Cheater.globalCheatOn, so building the panel does not expose it to players.

The interact button has no interactLayer set, so its mask catches everything, including triggers. I am giving it the same layers that HLCrl highlights: player-interact, object-pick, zombie and wildlife. That should keep a zombie's attack bound from passing as something the player can interact with. I still need to check that no other interactable object lives on a layer outside these four.

In the inventory, Use, Split and Delete act on the selected cell, and nothing is selected when the view opens. I am switching them off after Wire.Fill, because Fill probably sets up the MButton's underlying button, so the flag has to be set once that exists. Selecting a cell should then switch them back on. I need to confirm that the inventory code really re-enables them on selection, or they would stay dead.

The marker images are inactive Image objects with no sprite, so the screen dump has nothing to show when the game activates them. The AchievementView uses this pattern in four places: tab "HL", tab "Notification", row "Complete" and star "On". I am putting them behind one small helper that creates the inactive image and gives it a placeholder sprite named after the object. That way the screen reads as "Notification <Notification>" or "Complete <Complete>". A single helper keeps the four sites the same.

Tests should check the following. After drinking ten waters, the Missions tab shows the notification badge and an active btnClaim. After claiming, the row shows "Complete <Complete>", has no btnClaim, and the rewards appear in the inventory. Before any selection, the inventory screen lists "btnUse [button off]". A separate test should confirm that the music source loops.